The trading chart property adapter no longer compiles against the property-item base classes now living under GALVENO.UI. The base class probably names its overridable subgroup key differently, so this override and its type references break. The build needs to succeed again.

This adapter overrides a protected string property, SubGroupKey, which returns the _subGroupKey field. The base property-item types now appear to come from GALVENO.UI.ViewModels.Properties.PropertyItems, and the abstract member there is probably spelled SubgroupKey. If so, the override has nothing to bind to, and the file can't resolve those types with only the SolnoTix namespaces imported. I'm adding the GALVENO PropertyItems using and renaming the override to SubgroupKey so it matches. I'm not keeping a shim under the old name, since an override has to match the base member exactly.

The returned value stays _subGroupKey, and the field name doesn't need to change. Several sibling files get the same GALVENO using. Others drop usings they no longer need, such as the GALVENO Helpers namespace and the SolnoTix.UI.Properties namespace with its Res alias. I still need to check for other overrides or call sites that spell the member SubGroupKey. Where both namespaces are imported, any type name they share becomes ambiguous and has to be looked at. The compiler is the main check here. A small test could confirm the adapter still reports its subgroup key.